Starting the game can go wrong when the saved worker or building data for the current map does not load: startup should recover to a usable state instead of stalling. Also, when both the absence and event windows are waiting on an ad result, the event window's reward can end up with the wrong window.

At startup, Init awaits WorkerManager.LoadFromLocal and PutBuildingManager.LoadFromLocal(BaseInfoManager.mapNumber) directly, so a bad or unreadable save has no recovery path. I want each load to go through one shared helper that takes the load, a clear and a save, presumably so that on failure it clears the data and writes a fresh save. I capture mapNumber in a local first so all three closures act on the same map even if the field changes while the awaits run. The clear and save calls on both managers need a look to confirm they have the signatures I use.

In the per-frame update, AbsenceWindow runs before EventSelectWindow. The absence window's ad button pays at once but still leaves that window waiting for an ad result, so it probably takes the adMovieState meant for the event window. Updating EventSelectWindow first lets it claim its result. A test should play an event ad while the absence window is waiting and check that the event's reward is granted.